WpfUserControl cannot host a WPF view inside a control of an existing VO window, and a WPF element is needed there. It should take a WPF view plus the usual owner, id, position and dimension, and show the view filling that control's area.

WpfUserControl derives from CustomControl and already has an oHost field of type ElementHost and a Resize override. What it lacks is a way to be constructed with a WPF view, so nothing puts a view into oHost. I'll add a constructor that takes the UIElement plus the standard owner, nId, point and dimension arguments and passes the last four to the CustomControl base. After the base call the control's Size is known. I create the ElementHost, set its Child to the view, give it the same size, and Show it. Then I use Win32.SetParent to make the host's window a child of the control's Handle(). The host is a WinForms control and the VO window is not a WinForms container, so reparenting the native handle is the practical way to embed it.

Positioning is left at the host's default origin inside the control. The existing Resize override probably keeps the host sized after creation, but I'll check that it uses oHost. A test should check that the host is created, that its size matches the control's Size at construction, and that its parent window is the control.